Changing the password of a keychain saved in the older EC02 format leaves a file that cannot be opened with the new password. Calling Reset on a freshly created container that has not loaded or set anything throws. Users need upgraded keychains to reopen after a password change, and cleanup should never crash.

Reset calls Length on m_data, m_crypt and m_chunk without checking for null, so a container that has only been created and given a path fails there. Each buffer needs a null check before it is cleared. In ChangePassword, the new password is always set up as SHA256, as the comment says, but m_header.magic keeps whatever format the file was read with. An EC02 file therefore gets saved with its EC02 magic, and a reader derives the key the older SHA-1 way and fails. Since the key is always SHA256 after a change, I set the magic to "EC03" right before SetPassword, so the header tells readers how the key was made. That is better than keeping the old format for the new password. Also, SetPassword(string) sets the password on m_el but never fills m_password. The byte[] overload probably does, and later steps may rely on it, so I keep it as the UTF-8 bytes of the text.

A test should call Reset on a bare container. It should also build an EC02 file by patching the magic byte, open it, and change the password. Reopening with the new password given as text must then return the original data.